After picking an item in a point or object choice panel, or after a message box closes, keys such as Delete and Escape no longer reach the figure, because its picture box has lost the focus. The figure should get keyboard input back after these actions, without the user having to do anything extra.

At present the choice panels take the focus when they appear. When Pannel_Point or Pannel_Object is disposed after a pick, its Disposed handler only casts MDIParent1.ActiveMdiChild to Form1 and calls put_position_form1, so nothing gives the focus back to the picture box. Delete and Escape then go nowhere. A message box closing leaves the figure in the same state. My fix is to focus PictureBox1 in both Disposed handlers, inside the existing Try, so a missing child or one that is not a Form1 is still swallowed. In Form1's PictureBox1_MouseDown I focus the picture box when the form does not contain the focus, wrapped in get_position_form1 and put_position_form1, probably because taking the focus can scroll the MDI child.

These tests should check that PictureBox1.Focused is true right after a pick in each kind of panel. The first is the point pick while drawing a segment. The second is the Label2 pick in an object panel. The labels test should do the same for the next click after the "already present" message.